When user preferences are saved through the preference manager with the root path "/" as the place to update, the changes do not come back on the next read. Settings added under the root, such as a grid spacing in the User section, silently disappear. Saving from the root should store the whole tree, like any other path does.

XmlUserPreferenceMgr takes a path for InternalUpdateStore that says which part of the tree to write back. The root path "/" probably gets split or looked up like a named node, so it resolves to an empty name or no node at all. The update then writes nothing, or writes a subtree that leaves out the new branch. I still need to look at exactly how the path is resolved. I'd rather treat "/" as the whole root in that resolution than add a separate save-everything call, because callers already pass paths and "/" is the natural way to ask for everything. I also need to check that a trailing or doubled slash on ordinary paths still behaves as it does now.

The test should pin down a full round trip. It reads the store under a fresh, GUID-named application, adds a Grid node with Spacing 2.5 under User, and updates with "/". A second, independent manager then reads the store and must see 2.5. The store may land in either the local or the common application data folder, so the test deletes both folders in a finally block and leaves no state behind for other runs.